The PowerState and ResetCapability properties on this CIMv2 computer system model are typed with enums named for the generic CIM unitary computer system class. They should use enums specific to the Win32 computer system class, so the model's types match the WMI class it describes.

Right now the powerStateField and resetCapabilityField backing fields, and the public PowerState and ResetCapability properties, are typed as CIMUnitaryComputerSystemPowerState and CIMUnitaryComputerSystemResetCapability. The class lives in the CIMv2 model namespace and seems to represent the Win32 computer system, so borrowing the CIM_UnitaryComputerSystem enums ties it to a parent class's definitions. Win32_ComputerSystem may define or document these values differently. I'll switch the field and property types to Win32ComputerSystemPowerState and Win32ComputerSystemResetCapability. I won't keep the CIM types and convert between them, because that would keep two parallel names for one concept in this class.

The doc comment says these fields are not nullable and that an unset value reads as the enum's zero value. The new enums probably need a zero member that means the same thing, so that behaviour holds. The Win32 enums have to exist with matching numeric values, and any mapping or code that references the old types for this class still needs a look. A test should check that a known PowerState and ResetCapability value from WMI comes out as the right Win32 enum member, and that an unset value reads as zero.